Code that uses the FinTS enums under other, equally reasonable names does not compile today. Examples are FinAcctStmtFormat.NotSpecified, FinEncryption.Null, FinExchRateQuality.Undefined, FinIntRemittCostBearer.UNDEFINED, FinSecurityMediaState.None, FinTanMediaStatus.Unknown, a ContactAuthenticated result code, Synchronise or SynchronisationCustSys synchronisation options, a KeyAccepted signature state and an InitialLocked state. These names should be accepted and mean exactly the same values as the existing members. No existing name may change or disappear, so current callers keep working. Separately, a caller compares SecurityMediaType against the wrong enum type and needs correcting.

Several enums have only one name for a value that callers also refer to in another way. FinAcctStmtFormat and FinIntRemittCostBearer start with Null = 0. FinEncryption starts with None. FinExchRateQuality uses Unknown, FinSecurityMediaState uses Null, and FinTanMediaStatus uses Undefined. The result-code enum has Success but no ContactAuthenticated. The options enum has SyncCustSysID but no Synchronise. The signature-state enum has TentativelyVerified but no KeyAccepted, and the state enum with New, Passive and Active has no InitialLocked. Code written against the alternative names fails to compile.

Renaming is not an option, because it would break every existing caller. Adding separate new values would be wrong too, because the names describe the same state, and comparisons against the old member would silently fail. So each new name becomes an alias whose value is defined by referring to the existing member, for example NotSpecified = Null and KeyAccepted = TentativelyVerified. That way the two names can never drift apart in value, and nothing already assigned moves. In the options enum the aliases point at SyncCustSysID, so any flag combination that uses them is bit-identical to one that uses the original.

Aliases have a few edge cases. ToString on an aliased value may return either name, so any code that formats these enums for logs or persists them as text probably needs a look. Enum.Parse and GetNames will now also accept or list the alias. A switch that ends up with case labels for both names of the same value will not compile, so I should make sure no such switch gets written. The other file's comparisons of m_aContact.SecurityMediaType against FinMediaType.None should compare against FinSecurityMediaType.None instead, and I still need to check the remaining usages.

Tests should check that each alias is equal to its original member. They should also check that Enum.Parse on each alias name gives the original value, and that the integer values of the existing members stay the same.